After the procedural code graph service finishes activating, it reports itself as active but keeps no usable graph. Its detail level stays empty, and graph searches have nothing to work on. Once activation succeeds, the service should keep the built in-memory model and report procedural detail. Then callers that see the active status can actually search the graph.

Today the activation handler does several things in order. It sets the status to Activating and builds a forwarding progress. It calls builder.ToModel() into a local `model`, then sets the status to Active and replies Ok. The model is never stored, so it is dropped as soon as the handler returns. The `detail` that the service exposes through ICodeGraphService.Detail is never set here, so it probably stays None. I will store the model in a `proceduralModel` option field and set `detail` to Some CodeGraphDetail.Procedural. Both assignments go before the status flips to Active. That way, anyone reacting to Active already finds the model and the detail in place, and never sees an active service without them. The forwarding progress stays unused, as it is now.

Two small adjustments come with this. The translator options now read the symbols from `options.Symbols` rather than `options.SymbolIndex`. I also add an `Agent` alias for Vallavan.Basis.Agent, probably so the agent types resolve without ambiguity. A test should check three things. Detail is None before activation. After activation it is Some Procedural. A FindGraphAsync issued after activation returns steps drawn from the built model.